The dark current uniformity chart's fixed Y-axis setup uses an enum member name that ProEssentials does not recognize, so the project fails to compile. The chart should keep its manual Y range of -10 to 270 and build cleanly against the ProEssentials assembly it references.

In the DarkCurrentUniformityForm setup, the grid uses a dotted style and sets ManualMinY to -10 and ManualMaxY to 270. The comment explains that this keeps the 0–255 coefficient range in view with some margin. For those values to take effect, ManualScaleControlY has to be set to the enum value that makes both the minimum and the maximum manual. The code spells that member MinAndMax, which does not match the ProEssentials ManualScaleControl enum. The correct name is MinMax.

The fix is to change only the member name. The range values and the comment stay as they are. I won't drop manual scaling in favour of autoscaling, because the fixed range is intentional. A similar naming fix already appears on the DetectorImpedancesForm zoom setting, where HorizontalAndVertical has become HorzAndVert. Other ProEssentials enum references in the project probably still need a look. For verification, the build should succeed, and the chart's Y axis should stay at -10 to 270 whatever data it shows.